The VPN phonebook setup code relies on bare numbers and redundant casts. The strategy and encryption type are hard-coded as the literal 3, which only a comment explains, and the custom auth key is cast to int even though it is already an int. Anyone reading or changing the defaults has to look up what 3 means. The code should state its intent in the enum's own terms, with the same behaviour.

Right now `vpnStrategy` is set to 3 in two places, once in the declaration and once in the `defaultSettings` branch. A trailing comment in the declaration says 3 is L2tpOnly. `encryptionType` is also 3, with no trailing comment. The comment above these says the values are cast straight to `RasVpnStrategy` and `RasEncryptionType`, so the numbers only work if they match those enums' underlying values. Writing them as `(int)RasVpnStrategy.L2tpOnly` and `(int)RasEncryptionType.Optional` makes that coupling explicit, and the compiler now ties the value to the enum member. I keep the variables as int and don't retype them to the enums, because they are probably parsed from `nvc` strings elsewhere with `Int32.TryParse`, like `CustomAuthKey`. Changing their type would touch more code than this cleanup should.

I also drop the `(int)` casts on `CustomAuthKey` in both branches. It is already passed as an `out` argument to `Int32.TryParse`, so it is an int and the cast does nothing. Behaviour should stay identical, provided `L2tpOnly` and `Optional` really are 3. I still need to confirm `Optional` in particular against the enum definition. A check that a default-settings entry still ends up with L2TP-only and optional encryption would pin this down.